Several SuperSverker job tests each hand-roll the same polling timer to act on a modal dialog once it appears. In the main-test volt-calibration test, that copy also has to be torn down in a try/finally. The tests should share one way of waiting for a shown form and ending that wait, so the copies stop drifting apart.

Today the voltage-calibration test builds a Timer with a 100 ms interval. On each tick it looks for a visible VoltMeterConfigNew among Application.OpenForms, stops the timer, sets shown and releases m_SaveAndExit. A try/finally then stops and disposes the timer after the tap and pump. The trip-log tests repeat this pattern, and the on-time-hold tests keep their own private WhenShown that returns nothing, so the caller cannot cancel it if the form never shows.

I am moving WhenShown onto SuperSverkerStart as an internal static that returns the timer. Each caller can then wrap its act in a using block, and disposal replaces the finally. I am not copying the on-time-hold private helper, because it never hands back the timer. Disposing after the tick has already disposed it should be harmless, but that still needs a check. The test behaviour should not change: shown must be true, and no VoltMeterConfigNew may remain visible afterward.